The console and sign-pad command handlers are cluttered with leftover locals that are declared and never read. There is a comparison-result string initialised in both handlers, per-command copies of the incoming data field in the initial, uninitial, get-version and get-signpad-id branches, and a reused scratch string in the multi-sign-completed branch. The version callback also has redundant integer casts. These produce compiler warnings and make the handlers harder to read. Clean them up so the code is quieter and clearer, with no change in behaviour: same state updates, same logging, same messages posted.

Both command handlers, `Console_Command()` and the sign-pad handler whose log lines begin with `SignPad_Command()`, start by declaring `strCompareToResult` as `String.Empty`. Nothing in the visible flow assigns or reads it afterwards. In the console handler's initial, uninitial, get-version and get-signpad-id cases, each branch deserializes `_RxBasicInfo` into `cmd`, copies `cmd.Data` into a local `strData`, and then ignores it. The branch goes on to set fields like `m_nSignPadConnected`, `m_nLastConsoleCommandID`, `m_nGetVersionResult` or `m_strSignPadID` and sets `bPostMessage`. These are dead stores. They raise warnings and suggest the payload matters when it does not.

For the unused locals I simply delete the declarations. I keep the `JsonConvert.DeserializeObject<_RxBasicInfo>(jsondata)` call and the `cmd` variable in each branch. Removing the deserialization would be a real behaviour change: if the JSON is malformed, that call currently throws and whatever handling surrounds it kicks in. I only want to drop the unread copy of `Data`, not the parse itself. Reading the `Data` property on a deserialized object has no side effects worth preserving, so dropping `strData` is safe in that sense. The same goes for `strCompareToResult`: initialising it to an empty string does nothing observable.

The multi-sign-completed branch in the sign-pad handler assigns `Data2`, `Data3` and `Data4` in turn to a reused `strMsg`, then passes it to `Convert.ToBoolean`. Inlining the property into the conversion is clearer and gives identical semantics. The indices 0, 1 and 2 of `m_bReturnMultiSignImageBase64DataList` still receive the values from `Data2`, `Data3` and `Data4` respectively. `Convert.ToBoolean` on a null string returns false and on an unparseable string throws, and that is equally true whether the argument comes through a local or directly. I leave `m_bReturnPDFBase64Data` and the `Data5` handling for `m_strReturnSignId` alone. I double-check that `strMsg` is not referenced later in that case block, because removing its declaration would otherwise break compilation.

In the version-setting method, `m_nGetVersionResult = (int)1` and `(int)0` are casts of int literals to int. Dropping the casts changes nothing. The surrounding logic stays the same: a non-empty `strVersion` yields 1 and the version string, and an empty one yields 0 and `string.Empty`.

I am deliberately not restructuring the switch or merging the near-identical branches, even though their shape invites it. That would go beyond cleanup and risk subtle ordering differences in how state gets set before `bPostMessage`. The one thing to verify across the file is that none of the removed names (`strCompareToResult`, `strData`, `strMsg`) is used anywhere else in its scope. A C# compile will catch that immediately.

Testing should confirm behaviour is unchanged. Feeding a multi-sign-completed payload with "true"/"false" values in `Data2`–`Data4` should populate the three list entries exactly as before. The initial and get-version commands should still set their state fields, get-version should still reset the version result to -1, and both should post a message. The version callback should still yield 1 or 0 for non-empty or empty input.